The live trading service's spot-quote and minute-bar paths call helpers with unclear one- or two-letter names: bO, A (two overloads), bK, ai, a and aL. Readers cannot tell what each call does without jumping to its definition, which makes the risk-conversion, instrument-spot and bar-queueing logic hard to review. The helpers should have descriptive names, and the behaviour should not change.

In this file the spot handler loops over bO(session) to update risk-conversion rates for every dependent whose RiskConversionSymbolId matches. It calls A(session, instrument, spotEvent, true) when an additional instrument quotes the symbol. When queueing pending completed minute bars, it uses bK(session) for the primary source symbol and A(observed) for an instrument's. Before processing a bar on an execution view, it calls ai(executionView). Going by their call sites, these roles are probably: enumerating the session together with its views, stamping an instrument's spot time, resolving source symbol ids, and requiring the view's engine. The names do not say any of that. There are two unrelated overloads both called A, which is the most confusing part.

I am renaming each helper in place: bO becomes GetSessionAndViews, the four-argument A becomes UpdateInstrumentSpotTimestamp, bK becomes GetSourceSymbolId, the one-argument A becomes GetInstrumentSourceSymbolId, and ai becomes RequireViewEngine. I am not restructuring the code, so the loops, the 4096-bar bound and the error text stay exactly as they are. The same partial class spans other files, so every call site has to move with it. That includes a and aL, which become IsIntradayResolution and TradesOnLiveBroker, and a comment that names bO. Because nothing behaves differently, the existing spot-routing and minute-bar tests should pass unchanged. A build proves that no caller still uses an old name.